When a fragment taken from a larger XML document is read on its own, errors from its reader report lines and columns counted from the start of the fragment. Messages should instead give the fragment's real line and column in the original document, so users can find the problem.

At present the fragment string is handed to the reader after leading whitespace is skipped. The reader therefore numbers positions from the fragment's first character. The `line` and `column` we receive are dropped as far as the reader is concerned. My fix is to prepend line-1 newlines and column-2 spaces, then take the fragment from `start`. Because the column is that of the element's name, the `<` lands one column earlier. That way the reader counts the same positions as the document. Clamping with `Math.Max(0, …)` keeps unknown (zero) line or column values from producing negative lengths. A fragment beginning with `<?xml` cannot have anything before the declaration, so I leave it unpadded. In that case positions stay fragment-relative.

The caller that builds the `XmlSource.XmlNode` has to pass the correct position. It moves from `element.LineNumber` to `info.LineNumber`/`LinePosition`, which is probably the line info of the reader sitting on the element. A test should read a fragment from mid-document that contains a malformed child. It should assert that the error's line and position equal those in the full document. It should also check that a fragment with a declaration still parses.